The economy tests cover only one side of the powerup refund rule: a short run that gets refunded when the popup closes. Nothing checks that a run which reaches the end of the course, passing more than two sections, keeps its spent powerup and shows no refund message. The placeholder course is now longer, with a third street and a longer End section. The ride-to-end timing has to match it, and the missing case needs covering.

The refund test starts a short run with the magnet checked. It checks that the final balance shows the powerup cost taken off (12500 plus earnings) and then refunded after CoinRefundProceed (15000 plus earnings). The `RideToEnd` sequence waits 35 seconds after steering right. The placeholder course now has Street3 and its rest, and a 160-unit End section, so that wait is probably too short to reach the final menu. I'm raising it to 48 seconds, which fits with the start test going from 35 to 47.

To cover the other half of the rule, I'll extend the existing test rather than write a new one. It already has the balance after the refund, so I can go from the final menu back through Play, help and character select, tick the magnet again, and ride to the end. The first assertion is that "YOUR COINS WERE REFUNDED" is not on screen. The second is that the balance is the refunded 15000 plus earlier earnings, less the 2500 magnet cost, plus `CurrencyManager.LastEarnings` for this run. That is 12500 + earned + LastEarnings. Reading LastEarnings after the run avoids hard-coding what the longer track pays. The test name should say that both cases are covered. The timing still needs a look on the obstacle-free right lane, now that Street3 has a raised stretch in its left lane.